Inserting a new mapping row through the LINQ to SQL context fails. The Id column is an IDENTITY column, but the mapping still sends a value for it on insert, and SQL Server rejects that. The database should assign Id, and the new value should be read back into the entity after insert.

The Id property's ColumnAttribute declares DbType "BigInt NOT NULL IDENTITY", IsPrimaryKey and AutoSync.OnInsert, but it does not mark the column as database-generated. LINQ to SQL decides which columns to put in the INSERT statement from IsDbGenerated, not from the DbType text. So it includes Id with whatever the entity holds, usually 0. Against an IDENTITY column without IDENTITY_INSERT, the server refuses that. The doc comment already says the value is read back on insert and that a preset value is ignored. The mapping just doesn't match it yet.

I could turn IDENTITY_INSERT on or stop treating the column as identity, but both go against the stated intent. Setting IsDbGenerated=true on the existing attribute is the direct fix, and I keep AutoSync.OnInsert for the read-back. Other identity columns in the context should probably get the same check. A test should insert an entity with Id preset to some value, and assert that the insert succeeds and that Id then holds the server-generated value.